The network handler in the Jalnetia device-access layer no longer builds against the updated contracts. It still uses the old names for connection types, for the roaming switching values and for the change flags, and it imports a connection type it never uses. It also reads the second part of the UTRAN id as a roaming preference, when that part is really a circuit- or packet-switching code. The handler needs to compile again, report the switching mode with its real meaning, and keep reporting network descriptions and change flags the same way as before.

Right now the handler builds a snapshot of the mobile network. It starts `switchingInRoaming` at `NetworkSwitchingType.Unknown`. It splits `NetRegistrationData.UtranId` on '/' and, only when there are exactly two parts and the second is non-empty, maps "0", "1" and "2" to Forbidden, PreferHomeNetwork and PreferVisitedNetwork. The per-technology description lists are tagged `ConnectionType.Gprs`, `ThreeG` and `FourG`. The update routine raises `NetworkCreated` on first sighting and checks `changes != L1MobileDeviceAccessChange.None` before logging. None of these names exist in the reworked enums any more. The `JalnetiaConnection` alias is also unused here, so I drop it rather than chase its new location.

The bigger problem is meaning, not naming. The second UTRAN part is a switching code, and the new `NetworkSwitchingType` says so directly with None, CircuitSwitchingOnly and PacketSwitchingOnly. If I only renamed the old policy values one-for-one, the field would keep describing home or visited preference while holding switching data. So "1" becomes CircuitSwitchingOnly and "2" becomes PacketSwitchingOnly. "0", any unrecognised code, and any UTRAN id not of the two-part shape all give None, and the initial value is None as well. I update the comment above the parser to match, using the "x/1" example with its new result.

One consequence I accept: a "0" code and a malformed id now both give None, while before "0" gave Forbidden and the default gave Unknown. The new enum has no separate "unknown" member to tell them apart, so collapsing them is the honest mapping. Callers that treated Forbidden specially probably need a look. A null UtranId still becomes an empty string before splitting, so it lands on None too. An id with three parts, or one with an empty second part, also fails the shape check and stays None.

For connection types I map Gprs to GPRS, ThreeG to G3 and FourG to LTE, which keeps each description list tagged with the same generation as before. The neighbouring radio-technology conversion uses GPRS in the same sense, so that name stays consistent. For change flags, `NetworkCreated` becomes `NetworkAdded`, matching the device handler's move to DeviceAdded, and the summary comment follows. The "no changes" test compares against `(L1MobileDeviceAccessChange)0`, probably because the reworked flags enum has no None member. Casting zero keeps the behaviour identical: only a non-empty set of flags triggers the after-snapshot log. I still need to check whether the enum really lacks a zero-valued name. If it has one under another name, I use that name instead.

Beyond this file, the device handler, the radio-technology conversion and the MBN SDK adapter are moving to the same new enum names. Anything else that switches on NetworkSwitchingType, ConnectionType or the change flags still needs a search, especially consumers of the roaming switching value, whose meaning changes here.

Tests should pin the parser: "x/1" gives CircuitSwitchingOnly, "x/2" gives PacketSwitchingOnly, and "x/0", "x/9", "x/", "a/b/c", a plain "x" and a null id all give None. A network-list test should check that GPRS, 3G and LTE entries carry GPRS, G3 and LTE with their carrier id, name and status unchanged. For updates, a test should check that first sighting yields exactly NetworkAdded, and that an unchanged second update yields zero flags and writes no change log.